The local variable names in the timeline code mislead readers. In TimelineManager, a TimelineEvent is named `go`, which reads like a GameObject, and the tornado cleanup uses vague names like `test` and `temp2`. Names elsewhere in the project have the same problem. Renaming them would make the linked-list walks easier to follow and review, with no change in behaviour.

In rebuildTimeline the walk over the event list starting at goEvent uses a cursor called `go`. It calls getGameObject() on it to turn each light's intensity back to 1, so the list node and the GameObject it returns look alike. cleanUpTornadoEvent first moves `test` forward from attackEvent. It stops when it runs out, when an event's seconds are not below timelineSeconds, or when it reaches an EVENT_ATTACK_TORNADO. It remembers that spot in `temp2`, then steps through the tornado run setting each light to 0, and finally links `temp2.next` to the node following the one after the run. Here `go` already means a GameObject, so reusing it for a TimelineEvent in the other method invites confusion. I'll call the event cursor `tle` in both methods and name the saved node `tornadoStart`, since that is what it holds.

This is a pure rename. Every condition, assignment and the order of the loops must stay exactly as they are, so existing play behaviour is the only thing a check needs to confirm: lights reset on rebuild and tornado events are unlinked as before. The final `tle.next` dereference can fail when the walk ends on null. It still needs a look, but that belongs in its own change rather than inside a rename. The same clean-up is done for the Timeline.getAttacks cursor, the waiting-enemy array in directorPrototype, and the misspelled waypoint object in PlayerControl.